In the report preview window, the scrollable page area does not size itself to the page until the page is painted. So after a report is rendered, or after another page is picked in the page dropdown, the scrollbars can be wrong or missing until some later repaint. Painting also changes the scroll layout while it runs, which can trigger extra redraws. The scroll area should match the current page, at the current zoom, as soon as that page is shown.

Right now the paint handler sets `pagePanel.AutoScrollMinSize` from the current page's width and height. It converts them to hundredths of an inch, multiplies by `report.Info.Zoom` and adds a 20-pixel margin, then translates the graphics and calls `page.Paint`. The page selector's `SelectedIndexChanged` only sets `report.CurrentPrintPage` and invalidates, and so does the end of the refresh routine. Sizing the scroll area inside a paint is the root problem. Setting `AutoScrollMinSize` can change the scrollbars and `AutoScrollPosition`, which the same paint then uses for its transform. It can also queue another paint. And until the first paint, the scroll extent belongs to the old page.

I'll move the sizing into a small `ShowPage` helper that sets `AutoScrollMinSize` and then invalidates. The selector handler calls it, and so does the end of the refresh routine after the dropdown is filled. The helper keeps the same `CurrentPrintPage < Pages.Count` guard as the paint handler, so an empty report only invalidates. Paint keeps its own early return and just draws. One catch is that setting `cbPage.SelectedIndex` during refresh already fires the handler, so `ShowPage` can run twice. That costs nothing, since the size is the same. Anything else that changes `report.Info.Zoom` will probably need to call `ShowPage` too, and I still need to look for such callers. A test should check that `AutoScrollMinSize` matches the selected page right after a page switch or refresh, before any paint.